When a super user opens the user management tree, every organisation's cost center and other category nodes are piled into one flat list under the organisation title. The same sets repeat once per organisation with nothing to tell them apart. Each organisation should appear as its own bold node with its categories nested beneath it.

Right now `parentNodes` points at `nodeOrgTitle.Nodes` for the super user. The loop over `organisations` appends each organisation's category set to that single collection. The comment says this outright: for one user the loop runs once, but for the super user the set repeats once per organisation. So the cause is that `parentNodes` is never moved to an organisation-specific collection inside the loop.

My fix is to remember the title collection before the loop as `orgTitleNodes`. For each organisation, when `CurrentUser.Type` equals `SuperUserType`, I create a `TreeNode` for `orgX`. Its tag is a `TripleOfSBOD` of the organisation and its data, and it is styled bold with `SetTreeNodeFontStyle` so it stands out like the title. I add it to `orgTitleNodes` and then point `parentNodes` at its `Nodes`. The category code after that keeps adding to `parentNodes` unchanged. The ordinary single-user path never enters the branch, so it stays as it is.

I reuse the existing `nodeOrganization` variable. Anything after the loop that reads `nodeOrganization` or `parentNodes` would now see the last organisation's node, so that needs a look. Selection handlers that switch on tag type probably need to handle `TripleOfSBOD` on these nodes. A test should check that a super user with two organisations gets two bold children under the title, each holding one category set.